The camera-and-puzzle test suite has nothing that exercises a path trigger. We need coverage showing that when a walker enters the trigger volume, the trigger's target platform starts moving along its global path. We also need to show that when the walker leaves and the exit action is set to pause, the platform stops where it is rather than finishing the path or snapping back. Without this, regressions in moving-platform puzzles go unnoticed.

The existing tests in this class build small scenes from helpers like Walker and Box and drive them with Engine.Step and Engine.Run. Path triggers are not covered at all. I want one test that sets up an iTweenGlobalPath with three nodes spaced along x at z = 30, well away from the trigger so the platform can't interfere with it. I put a PathTrigger on a trigger box at the origin, with a fresh "Platform" GameObject as its target and ExitAction set to PathControl.Pause. I give EnterEvents and ExitEvents empty lists, since the component probably iterates them and would fail on null. The player starts outside at z = 10, and one initial step lets the components initialize before the player moves inside.

After moving the walker to the origin and running 25 steps of 0.04, the platform should be partway along the path. I assert only that x is strictly between 0 and 10 rather than an exact value, because the tween speed and easing aren't something I want to pin. Then I move the player out and run a couple of frames so the exit registers. I record x and run ten more frames, and x must stay equal to four places, which is the pause. I also assert the iTween component still exists. That separates a pause from a stop, which would probably destroy the tween.